Starting a new game from a save slot should give a clean state. Today the offline-earnings step also runs for the new-game template, so an old template timestamp can hand a fresh game gold it never earned. Character talk progress also needs to survive a save, restart and load, so a pending conversation plays once and the talk list is not lost or doubled. The save tests should cover all of this.

When a slot is loaded, the offline-earnings block always takes DateTime.Now minus the parsed timedate, capped at DaitimeMax. "New game" loads the "Neo" template through the same path, so the template's timestamp counts as time away. I'll make the seconds zero when the id is "Neo", since the template was never really played. While there, I'll move the GameManager.Gmanager assignment to after Gamelanguage is copied from the old manager. That way nothing that reads the global during the swap sees the copied manager before its language is set. The slot label text probably depends on that language, so I'll check that slot 2 still reads "Slot 2  LV0…".

In the tests, I'll age the Neo template by five hours and save it. Then starting a new game on slot 2 must still leave Gamegold at 0, which fails under the current code. For talks, I'll set chunlook[1] to 1 and add "ts_3" to mstalkid before saving slot 1. After restarting, I'll click C02 and finish the talks, then assert mstalkid is exactly ["ts_3"]. This pins that the pending flag and the talk list both round-trip and that running the talk adds no duplicate. The other side of this is buying a character, which resets chunlook for that index in CharacterManager. The character test should then show that clicking a newly bought character opens no QRwindow.